The GTWSR command panel's handler for command-context changes is named after GTAIS, even though it fills the send box for GTWSR. The same copied name turns up in sibling panels. This makes the code confusing to read and search. The handler should be named after the command it serves.

In the GTWSR constructor, Command_Context_Changed is wired to a method called GTAIS_Command_Context_Changed. That method calls Program.mainform.Fill_SendBox with "GTWSR", this.Command_Context and this.Command_Index. The behaviour is correct, but the name is misleading. Anyone searching for GTAIS handling lands in the GTWSR panel, and sibling panels like GTALM, GTNMD, GTECC and GTVAD reuse the same wrong name. GTIPN has the same kind of mismatch with a GTDOG name. I'm renaming the handler to GTWSR_Command_Context_Changed and updating the subscription in the constructor to match.

This is a pure rename inside one class. The method is private, so nothing outside this file should reference it. Still, I should grep the designer file or partials for the old name before building. The sibling panels get the same per-command rename. No test needs to change. A build is the real check, and the send box should still receive the GTWSR text when a NUD value changes.